Throughout this database helper class, every downcast goes through a pointless intermediate cast to object. This happens when the stored connection info is turned into its SQL Server or Oracle form, and when an XML node is turned into an element. The casts make the code noisy and harder to read. Worse, they stop the compiler from checking that the source and target types are actually related, so a mistaken type change elsewhere would only surface at runtime. Please tidy these casts so the compiler checks them, with no change in behaviour.

The class repeatedly takes a value typed as a general connection-info object and casts it to a concrete connection type. It goes through object first, writing (BLMDBConSQL)(object)mudoBLMDBConInfo. This pattern appears in OpenConnection for both the SQL Server branch (BLMDBConSQL from pudoConnInfo) and the Oracle branch (BLMDBConOra). It also appears in the SQL_SERVER case of every data-access method that switches on TELLENOREnumDBType. The XML configuration loader does the same thing when it turns the result of udoXmlDocument.SelectSingleNode("MSSQL") or SelectSingleNode("ORA") into an XmlElement.

The detour through object adds nothing at runtime. Boxing only matters for value types, and these are all references, so both forms compile to the same reference downcast. The real cost is at compile time. Casting from object to anything always compiles, so the compiler never confirms that BLMDBConSQL is actually related to the declared type of mudoBLMDBConInfo or pudoConnInfo. Both fields are probably declared as a shared base type, since the loader assigns udoConSQL straight into mudoBLMDBConInfo. SelectSingleNode returns XmlNode, and XmlElement derives from it, so the direct cast there is a normal downcast. If those relationships hold, the plain cast compiles and reads honestly. If one does not hold, the build fails, and that is something I would want to know rather than hide.

I am deliberately not switching to as or to pattern matching. Using as would turn a wrong-type situation into a null. That null would then fail later as a NullReferenceException on ServerName or UserName, or, for the XML element, would silently be treated as "section not present" by the null checks that follow. That changes the semantics. A direct cast keeps exactly today's behaviour: an InvalidCastException at the point of the mismatch, and null passing through unchanged. Pattern matching would also mean restructuring every case block, which is more churn than a readability cleanup deserves.

Before relying on "no behaviour change", I need to confirm one subtle point. With the object detour, any user-defined explicit conversion operator is bypassed. Without it, such an operator would be picked up. I should check that BLMDBConSQL, BLMDBConOra and their base type declare no explicit operators. They are probably plain classes, but it is worth a quick search. XmlElement has no such operator from XmlNode.

For edge cases, SelectSingleNode returns null when the MSSQL or ORA section is absent. Casting null directly to XmlElement still yields null, so the existing `udoXmlElement != null` checks keep working. In the same way, a null connection info still casts to null in OpenConnection. A connection-info object of the wrong concrete type reaching the SQL_SERVER case would still throw an InvalidCastException, as it does now. Nothing outside these casts needs to change, and the declared types of the fields and parameters stay as they are.

Tests should pin down that behaviour is unchanged. Loading a configuration containing only an MSSQL section should produce a SQL Server connection info and build a connection string starting with "Server=". Loading one with only an ORA section should produce an Oracle info whose string starts with "user id=". A configuration with neither section should leave the element null without throwing. It may also be worth one test asserting that passing an Oracle info into a SQL Server code path still raises an InvalidCastException, so that nobody later "simplifies" these casts into as without noticing the change.